In this custom control, the code that opens a folder in Explorer assigns the result of Process.Start to a local named startInfo, in four places. None of these locals is ever read, so they only produce unused-variable warnings and clutter. Remove them so the code is clean, while folder opening and creation behave exactly as before.

In both folder-opening handlers, each branch calls System.Diagnostics.Process.Start(fullPath) and stores the returned Process in a local called startInfo. That happens once when the directory exists and once after Directory.CreateDirectory makes it. The name is misleading because the value is a Process, not a ProcessStartInfo. Nothing reads it afterward, so the compiler probably flags all four. I'll keep the call and drop the assignment. Discarding the return value is enough here. Disposing the Process or waiting on it is a separate change, and this edit isn't meant to change lifetime or behavior.

Behavior must stay the same. An existing folder still opens, and a missing folder is still created first and then opened in Explorer, as the existing comment says. The other cleanups in this batch are independent, such as the stray double semicolons and the redundant casts and temporaries. Since nothing observable changes, a build with no new warnings and a quick manual check of both branches should be enough.